The internal service channel has no way to make the two main sign-in requests: signing in with a user id and auth string, and signing in with a set of authentication arguments plus the stored play codes. Higher-level sign-in code therefore cannot reach them the way it reaches other service calls. Both requests should be callable on the channel in a blocking form and a callback form, and each should hand back the full reply. The second reply matters most: it also carries start dialogs, a social-network flag and new play codes that the caller needs.

The channel class identifier76 reaches the service through the generic Call<A,O,E>, which takes a method id and an arguments message. Each service request gets a pair of thin wrappers: a blocking form, which returns the reply message or discards it, and a callback form. DevServerLogin already follows this pattern and returns the whole reply object. Nothing of that kind exists yet for method 10 (user id and auth) or method 13 (authentication arguments and play codes), so I add Connect and Authenticate, each with both forms.

I return the reply messages identifier90 and identifier112 whole rather than pulling out a token or user id. For Authenticate this is required: its reply carries the start dialogs, the social-network flag and the new play codes, and dropping any of them would force another wrapper later. Returning Connect's reply whole as well keeps the two consistent with DevServerLogin. Both callers pass Dictionary<string, string> for client info, and Authenticate also takes authentication arguments that way. The message fields want identifier87 lists, so I convert each dictionary with identifier0.Convert inside the wrapper. Callers then use plain dictionaries and never build the list type themselves. Segments and play codes are already List<string> and go straight into identifier84, identifier108 and identifier111.

In the callback forms I copy the convention the channel already uses. A null onSuccess stays null instead of being wrapped, so Call never gets a delegate with a null target. onError passes through unchanged because it is already Callback<PlayerIOError>. How identifier0.Convert deals with a null dictionary still needs a look, since clientInfo or authenticationArguments could come in null. That behaviour sits in the converter, not in these wrappers.

Whichever public sign-in entry point is meant to use these wrappers probably has to be wired to them, and that code still needs checking. A test should pin down that Connect sends method id 10 and Authenticate sends method id 13. It should check that each argument lands in the right message field, for example gameId in identifier79 and identifier105, and playCodes in identifier111. It should check that both dictionaries are converted before sending, and that the blocking form returns the reply Call produced. In the callback form it should confirm that the reply reaches onSuccess unchanged and that a null onSuccess reaches Call as null.